The base engine classes expose accessors with unclear, numbered names such as Status3() and Connection2. Derived backup and restore jobs, including the Oracle restore task, call them everywhere, which makes the code hard to read. Give them plain, descriptive names across every job class, with behaviour unchanged.

In OracleRestoreTask.RunBackupWork, the status object comes from Status3(). The job saves Restoring first, then Uploading before engine.Restore runs with CancelToken, then Uploaded afterwards. Nothing is wrong in how it behaves. The numbered names Status3() and Connection2 give no hint of what they return, and every engine subclass calls them. So I am renaming them at the source: Status3() becomes Status(), and Connection2 becomes PlanConnection in the other jobs. Keeping an alias next to the old name would leave two names for one thing, so I am not doing that. The Counter argument passed to UploadQueue is becoming History as well.

Because this is a rename, every caller has to change in the same step, or the build breaks. That includes the Ec2, DatabaseRestoreWorker and CloudVMBackupEc2Job jobs, calls made through Owner, and the comments that mention the old name. In this file the status sequence and the order of calls stay exactly the same. A successful build is the main check. An existing restore test that asserts the Restoring, Uploading, Uploaded order should still pass unchanged.